The parameter screens under the Cadastros menu (company, branch, software house, GPS guide) and the GPS register's print have no end-to-end tests driven from the main window the way a user runs them. We want a test class that runs each screen from the menu and first saves each edit dialog with a mistake it must refuse. The existing GPS tests already have helpers for invoking hidden handlers, clicking grid rows, choosing from pick lists and answering modal dialogs, but the new tests cannot reach them.

In GpsTests, the helpers Chama, ClicaLinha, Escolhe and Responde are Private Shared. Chama finds a non-public instance method on the form by reflection and invokes it. ClicaLinha sets the grid's Row and Col 0 and then calls the named Click handler through Chama. Escolhe selects the ListView item whose text matches a code. Responde returns an Action(Of Form) that answers each modal screen by its class name, or a pick list by its title, and it keeps a set of forms it has already handled. Because they are Private, another test class in the same assembly cannot use them.

The parameter tests need exactly this machinery. They have to answer the edit dialog by type name and click its save button, and they have to click a grid row by code. Copying the helpers would leave two versions to drift apart. Making them Public would widen the surface with no reason. Friend is enough, since the new class sits in the same test project, and it matches how the new tests already reach the CadastrosTests helpers Valor and Clica. No behaviour changes, only visibility, so the GPS tests run the same as before.

The tests should pin down a few things. Saving without content gives "Código inválido ou não informado." and is refused. A retry with content then persists. An edit through the grid row changes the stored value, and a delete confirmed with Yes removes the row. Writing these tests also probably exposes a bug in the company parameter edit form. Its Else branch sets txNroParam.Enabled = True, which reopens the number field, so that line comes out.